Reading EventFilter on the TAPI COM interop interface returns the wrong result, and writing it does not set the TAPI_EVENT mask. The two accessors end up calling each other's native method. Both need to reach the correct entry, so event notifications can actually be filtered.

The EventFilter property declares get before set, and the comment there says this gives the getter the earlier vtable slot. For a COM interop interface, the order of declaration in the source is what fixes the slot order. In the native interface, put_EventFilter comes before get_EventFilter. So right now a managed read calls the native put, and a managed write calls the native get. The mask the caller passes, such as TE_CALLNOTIFICATION | TE_CALLSTATE = 12, never gets applied, and ITTAPIEventNotification.Event then reports the wrong events.

The fix is to declare the setter first and the getter after it, keeping the same MethodImpl and DispId(65551) attributes. I also rewrite the comment to explain the order. Renaming or splitting the accessors would not change the slot mapping, so reordering is the right approach. Other properties on this and the related interfaces probably have the same put-before-get order and still need checking. A test should set EventFilter to 12 and read back 12.